The auto-generated configuration form for modules breaks on several ordinary config shapes. A get-only string still appears as an editable box, and editing it throws. Changing a field inside a struct-typed property is silently lost. The "添加" button on an array property throws instead of adding an element, and removing an array element fails the same way. Module authors should be able to use read-only values, small structs and arrays in their config classes. Read-only values should appear as plain text, and struct and array edits should actually reach the running module's configuration.

Right now AutoFormUI keeps every readable property, including get-only ones. The old comment already admits that these may throw when an editor later calls SetValue. SetNestedValue calls prop.SetValue on the nested parent object. When that parent is a struct, it is a boxed copy obtained from the owning property's getter. The write lands in the box, and the configuration never sees it. For list properties the form works through IList. An array satisfies IList but has a fixed size, so list.Add in AddListItem and list.RemoveAt in RemoveListItem throw NotSupportedException. The comment there says only List<T> really grows.

For read-only simple values, I'll render the current value as text and give it no input. A dictionary's Count then stops producing a number box. For structs, SetNestedValue needs to know which top-level property holds the struct, so I'm adding an owner parameter. After setting the field, if the parent's type is a value type, I write the box back through owner.SetValue on Configuration. The alternative is to make the nested editors aware of copies, which would spread struct handling everywhere. Every caller of SetNestedValue has to pass its owner, and I still need to check each call site.

For arrays, mutating in place is impossible. I'll build a resized copy with ArrayList and ToArray using the element type, then assign it back through the property. List<T> keeps its in-place path. RemoveNestedListItem needs the PropertyInfo too, so for arrays it can go through RemoveListItem by index via IndexOf. Like the existing equality-based removal, that still picks the first equal item.

The test should use a config holding a get-only string, a struct with an int X, a dictionary and a string array. It should assert that the read-only text appears but is no input's value. There must be exactly one number input, and setting it to 5 must change Point.X on the running module's config. Clicking "添加" must give ["甲","乙",""]. Deleting the "甲" row must leave ["乙",""].